Firing either gun never uses up ammunition. Every shot plays the sound and animation and spawns a bullet, but the bullet count stays the same, so the player has unlimited shots. Each shot from gun 1 or gun 2 should reduce that gun's own ammo count.

In Shoot, the gun 1 branch checks that gun1 is active and that its third animation (gun1Anims[2]) is not playing. It then plays the audio, crossfades to the fire animation, instantiates a bullet at bulletPos1 and pushes it forward. The gun 2 branch plays its audio and then handles the sniper Zoom. Neither branch touches an ammo counter, so shots cost nothing. I am putting a per-gun decrement, Gun1DecrementBullet and Gun2DecrementBullet, right after each audio.Play(). That way the count drops exactly once for each shot that actually fires, and a separate helper per gun keeps the two counts independent.

Some things still need a look. I need to check whether firing is blocked at zero ammo, and whether the count can go negative, probably by clamping inside the helpers. The reload logic is another open point, since gun1Anims[2] might be the reload animation. Any UI that shows the count also needs checking. A test should fire each gun once and confirm that only that gun's count drops by one.